Restarting a game level leaves it in a broken state. The helicopter sequence does not play again because its flags carry over from the last run. The best score is only stored when a run beats zero, so every run overwrites the stored best. The game-over ad request fires again on every call after death instead of once. The low-health voice clips never play at all. A restarted level should behave like a fresh one, the best score should hold, and the health warnings should sound.

Start already resets MAX_HEALTH because statics survive Application.LoadLevel. The helicopter flags are statics too: HeliAI.heliEnemiesJumpOut, HeliAIReturn.heliDepart and HeliScriptInvoke.shouldInstanteH_enemy. HeliAI only drops its soldiers while heliEnemiesJumpOut is false, so after one run the heli never unloads again. I'll clear all three in Start, next to MAX_HEALTH. Start should also load bestScore from PlayerPrefs "bestScore". OnDeath saves only when score beats bestScore, and with bestScore starting at zero, a weaker run overwrites a better stored value.

The call site that reaches OnDeath sets adscontroller.gameoverads = true right after the call, with no guard, so the ad flag is set again every time that code runs. OnDeath already has an isDeathAds latch that does nothing useful. I'll set gameoverads inside that latch and drop the unguarded block, so the request happens once per death. That keeps the one-shot logic in one place and leaves no second flag at the call site.

BreathSound is empty. I'll give each of the four health clips its own isHealth…SoundPlay flag and play each one once as MAX_HEALTH drops to 700, 500, 300 and 100, checking with <=, so one big hit that crosses several steps still plays every clip it passes. Those flags probably need resetting per level as well; I still need to check where they live. Tests should cover: restarting brings the heli soldiers back, a run below the stored best leaves PlayerPrefs unchanged, the game-over ad is requested once, and each voice clip plays once as health falls.